The ProductionSettingsDCView calibration rows are built with a DataTemplate constructor and a single-argument template builder that the current Uno.UI API no longer matches, so the view fails to compile. The row templates need to build against the current template-creation API.

Right now the calibration ItemsRepeater gets its ItemTemplate from a direct `new DataTemplate(resourceOwner, new FrameworkTemplateBuilder(...))`. Its lambda takes only the owner and builds each row through the generated SC0…SC2 builder class, so every realized row gets fresh elements. The same view elsewhere builds the input-calibration repeater and the analog-outputs grid the same outdated way. The cause is that `FrameworkTemplateBuilder` now expects a delegate taking both an owner and a `TemplateMaterializationSettings`, and templates are created through `MarkupHelper.CreateDataTemplate`.

I'll switch to `global::Uno.UI.Helpers.MarkupHelper.CreateDataTemplate` with a two-parameter `global::Uno.UI.FrameworkTemplateBuilder`. The settings parameter goes unused, and the builder still calls `Build(owner)`, so per-row element isolation is unchanged. The repeaters in the companion code need the same treatment. A test should confirm the view compiles and that two rows realized from the repeater share no element instances.